Tests that need a long press, a slow drag, a multi-element sweep or no settling pause do it by temporarily changing static fields on Player or by driving the scene input directly. That is fragile and repeated across test classes. Tests should be able to express press, move, hold and release as ordinary player commands.

Right now the level 37 test saves Player.dragFrames, sets it to 60, runs "drag puzzle1Rotator -240 0" and restores the old value in a finally block, just to get a slow drag. Other test classes do the same thing in other ways. They mutate Player.settle, wrap a drag with 0 0 movement to fake a long press, or poke Input.mousePosition, Physics.pointerTarget and Input.mouseHeld frame by frame. Shared static state that a test must remember to restore is easy to get wrong. Each workaround also duplicates knowledge of how Player drives input.

Giving Player first-class commands fixes this: "press <name>", "move dx dy [seconds]", "over <name>" and "release", which compose with "wait". I write the level 37 drag as "press puzzle1Rotator", "move -240 0 2", "release". That keeps the slow one-and-a-half turn while the rotator stays held, so all six movers are out before release, which is the detail that matters here. The existing assertion on the inventory after "wait 2" keeps checking that the slow drag still works. In Player itself I still need to confirm how move spreads its motion over the given duration and whether release applies any settle.